Downloading an episode reads its image pages on several threads at the same time. Each of those threads can ask `GetServer` to resolve a server key. When that happens, the shared server table is checked, filled from the site's /js2/ scripts, and read again, all with no coordination between threads. Concurrent misses can then corrupt the table or resolve a key incorrectly, which produces wrong image URLs or an exception mid-download. Server lookup needs to give correct, consistent results when many pages of one episode are processed at once.

At present `GetServer` first checks whether `_servers.AllKeys` contains the key and returns the cached value if it does. On a miss it finds every `script[src^='/js2/']` on the page and downloads each one with a `WebClient`. It then writes each `{key='value';}` match into `_servers`, overwriting older values, checks again, and falls back to a fixed server if the key is still absent. `_servers` is probably a NameValueCollection, given the `AllKeys` use. That type does not support concurrent writers, or readers mixed with writers. With several pages of one episode in flight, one thread can be enumerating `AllKeys` or indexing while another is inserting, and that is where the breakage comes from.

I want one lock on `_servers` around the whole body, both the cache check and the refill. I considered locking only the writes. That would still let a reader see the collection mid-mutation, and it would let several threads that miss the same key each download all the scripts. If the lock covers the check too, the second thread waits, then finds the key the first thread just added, and returns without going to the network. The cost is that cache hits also wait while another thread is downloading. That is acceptable, because the refill is rare and the callers are per-page workers, not a hot path. Locking on `_servers` itself is fine as long as nothing else locks on it or touches it unsynchronised. I should check the rest of this class for other readers or writers of `_servers` and bring them under the same lock if there are any.

Behaviour for a single caller stays exactly the same, including the overwrite semantics and the fallback server. A download exception simply propagates, and the lock is released on the way out. A test should start many parallel `GetServer` calls for the same uncached key. It should assert that they all return the same value, that no exception is thrown, and ideally that the scripts are fetched only once.